The JSON-loading code in DataManager's LoadTeams coroutine is cluttered with redundant casts and stray parentheses. Examples are a cast to TextAsset on a call that is already typed, and parentheses around single expressions. This makes the loading logic harder to read. It should be tidied up with no change in behaviour, in step with the similar loader in LanguageController.

LoadTeams calls the generic Resources.Load<TextAsset>("Players"), which already returns a TextAsset, yet the result is cast to TextAsset again. The file is then wrapped as (file).text in both the Debug.Log call and the JSONObject.Parse call. Inside the player loop, setName and setTeam get arguments wrapped in extra parentheses, such as ((teams[z].ToString()).Replace(...)). None of this does anything. It is noise, probably left over from earlier edits. I'll remove the cast and the extra parentheses so each expression reads directly.

The one thing to keep is the quote stripping in setTeam. teams[z].ToString() keeps the JSON quotes around a string value, so the Replace of "\"" has to stay, along with the comment explaining it. I'm only removing the parentheses around that call. In LanguageController I'll make the same cleanup in LoadLanguage, and also drop its needless ToString on the palabras entries, so both loaders stay consistent. Because nothing here changes behaviour, the useful test is a regression check. The loaded players should have the same names, teams (without quotes) and name tips as before.